A color node's zero-alpha auto-blocking is unreliable. The node reports itself as blocked based on an alpha value it never refreshes from its color settings. As a result, a branch may not be cut off when its alpha is zero, or may be cut off when it shouldn't be. Blocking and material setup should both follow the node's current alpha.

Right now `Setup` passes `alphaValue` to `device.VRS.Material.Setup`, and `AutoBlocked` checks `setColor.state_alphablock && alphaValue == 0`. Nothing in the code I'm touching assigns `alphaValue` from `setColor.state_alpha`. It probably keeps a default or stale value, so the material alpha and the blocking decision can drift away from the configured alpha. I'll still check whether anything else writes `alphaValue` before I rely on that.

I'll copy `setColor.state_alpha` into `alphaValue` at the start of `Setup`, so the material gets the current alpha. `AutoBlocked` could still run before `Setup` during a frame, or between alpha changes, so I'll have it read `setColor.state_alpha` directly instead of the cached field. A test should set `state_alpha` to zero with `state_alphablock` on and check that `AutoBlocked` is true without calling `Setup` first. It should also check that `AutoBlocked` is false for a nonzero alpha, and that `Setup` passes the configured alpha to the material.